The UI statistics event factory still carries the name DravezaUiEventFactory, which doesn't match the product's Kis naming. Consumers like the file shredder view model and many other view models and services depend on it by that name. It should be renamed to fit the product namespace, and every consumer should be updated so the solution still builds.

Right now FileShredderViewModel stores a DravezaUiEventFactory in _uiEventFactory and takes one as a constructor argument next to FileShredderServiceHolder, IProductFeaturesProvider and IUiEventSender. The same type shows up in many other places: the WiFi analyzer, backup storage, compromised accounts, the scan schedule settings, the focused mode service, IPM advice statistics, and the Lazy-wrapped dependency in ExtendNoSlotsButtonFactory. The rename is purely about naming. The factory's behaviour doesn't change, and neither does how events go through IUiEventSender.

I'm making this a straight rename to KisUiEventFactory everywhere. I'm not adding an alias or a subclass under the old name, because keeping two names for one factory would split the DI registration. Each consumer only needs its field type and parameter type changed. The guard checks and argument order stay as they are. I still need to check the container registration and the base class that ScanScheduleViewModel passes the factory to. Test doubles or mocks that build the factory by name will also need updating. A test should confirm that the container still resolves these view models with the renamed factory injected.